Several downloadable-content classes in the QCARExt namespace use terse, inconsistent local names in their staleness and refresh logic: `r_info`, `l_info`, `do_refresh`, and `stampTimeStamp` in one class. Elsewhere in the code, the encrypted PlayerPrefs helpers carry a typo, "Encryped". This makes the near-identical `IsObsolete`/`Refresh` code harder to read and compare across classes. Names should be consistent and descriptive, and behaviour must stay exactly the same.

In this image class, `IsObsolete` casts the incoming info to `RemoteImageInfo` as `r_info`. It loads the stored copy as `l_info` and returns true when that load yields null. Otherwise it parses both `TimeStamp` strings with `int.Parse` and reports obsolete when the remote value is strictly greater. `Refresh` sets `do_refresh` from `force` or `IsObsolete`, stores `imageInfo` unconditionally, then branches on the flag. The video and dataset classes follow the same pattern with the same abbreviations. I'll rename them all the same way: `remoteInfo`, `localInfo` and `needRefresh`. That matches the `remoteInfo` name already used in the class that compares `prefInfo` against the remote stamp. There, I'll rename `stampTimeStamp` to `remoteTimeStamp` and return the comparison directly.

I'm deliberately not extracting a shared base method, even though the duplication invites it. That would be a structural change, and this pass should stay purely cosmetic. The existing comments stay as they are, including the ones about `int.Parse` throwing on bad input and about info being stored even when no refresh happens. Separately, I'll rename the `Utils` helpers to `GetEncryptedPlayerPrefString`/`SetEncryptedPlayerPrefString`. Every call site has to follow, and I still need to check the rest of the project for remaining callers. Tests aren't really needed beyond compiling. If any exist for `IsObsolete`, they should still show that equal stamps aren't obsolete and a null local record is.